Several names in the main controller and the encoder tab views say something other than what the code does. The multiturn preset input event is called "Leave…" but fires on every text change. A boolean is called a "counter". A method says "Degrease" when it sets the graphs up for degrees. A button field is "butbut…". Some locals are called resul, rez and zz. Readers are misled and need comments to explain the names. Please give these names that describe their real behaviour and purpose, across the interfaces and views that share them, without changing any runtime behaviour.

Today the controller subscribes to tabView.TabEncConfig.LeaveTextBoxMTCounterPresset and handles it in OnLeaveTextBoxMTCounterPresset. That handler reads the preset box text and enables the preset button only when it parses as a uint between 0 and 65535 and bissModel.MTRes allows it. The view wires the event to tBoxMTCounterInputValue.TextChanged, not to Leave, and a doc comment on it admits this. So the name describes a focus-leave event, while the code validates on every keystroke. That gap is the main thing I want to close.

I could make the code match the name by switching the wiring to Leave. That would change behaviour, though: the button would stay stale until the user tabs away, and the handler's own summary says it enables the button only for 0..65535. Live validation is the right behaviour, so the name is what has to change. I am renaming the event to TBoxMTCounterInputValueChanged, matching the existing getter GetTBoxMTCounterInputValue, and renaming the handler to OnTBoxMTCounterInputValueChanged. With the name accurate, the apologetic doc comment on the event can go.

The other renames follow the same idea. DescriptionPrintCounter is a bool. It is set true whenever serialPort.dictPortParameters has entries and cleared after the "Please plug in the E201-9B interface" prompt is logged once. "Counter" suggests a number, so IsDescriptionPrintNeeded reads as what it is: a flag that the next empty scan should log the prompt. The logic stays exactly as it is, including the once-per-loss behaviour its summary describes. SetGraphsPropertiesOnDegrease becomes SetGraphsPropertiesOnDegrees. That rename has to reach the interface declaration, the view implementation, and the Invoke(new Action(...)) self-reference inside the method, or the marshalling to the UI thread breaks at compile time. In the graph refresh code, resul, rez and zz become positions and speeds, which says what SetPositionsArray and SetSpeedArray return.

In the config view, the field butbutSetZeroPos is renamed to butSetZeroPos in the ButSetZeroPosClick add/remove accessors and in the enable routine. Since it is a designer-generated control field, the designer partial that declares it and sets its Name property probably needs the same rename. I still need to check that, and any other reference, so the build and the form layout stay consistent. Each event and method rename also has to reach every other implementer or subscriber of the two view interfaces. I will search the solution for the old identifiers rather than assume these are the only uses.

I am leaving other odd spellings, such as YPosArrey, numMTpresset and the CouV/CouP suffixes, alone for now. Touching them would spread the change into the chart and model code, and this pass is about names that actively mislead. None of the edits changes a condition, a bound or a message string, so existing behaviour at the edges should be unchanged. That covers an empty preset box disabling the button silently, values above 65535 being rejected, and the prompt being logged once per loss of interface.

A test for this should pin down behaviour, not names. Typing into the preset box should raise TBoxMTCounterInputValueChanged on each text change, not only on focus loss. The button should be enabled for valid values in 0..65535 and disabled for empty or out-of-range text. Repeated empty scans should log the plug-in prompt only once until an interface is seen again. Choosing "DEG" should still set the single-turn chart's Y axis to 0..360 with an interval of 60. Clicking the zero-position button should still reach OnButSetZeroPosClick.